The loader tests only prove that a module loads, unloads and fails cleanly using a special-purpose test module. That module exists only for the tests and fails on request when given a "FAIL" argument. It says little about whether a real service module behaves under the loader. I want these tests to drive the real HTTP service module instead. A successful load should show the service reporting the port it was configured with. A failed load should come from a genuine configuration error, with that error code visible in the loader's log output.

Today `Module_loads_and_unloads_and_the_log_follows` points the server at a fresh temp path for Loader.xml and asks it to load TestModule.dll. It then checks the log for a Loaded state, the text "test module loaded", and an Unloaded state after `module_unload`. The failure test loads the same module with the argument "FAIL". It expects `module_load` to return 0 and the log to show Unloaded with LoadFailed set to 1. Both tests therefore exercise a module whose behaviour exists only to satisfy them.

I want both paths to run through HttpService.dll. For the load test, the service needs a configuration it can actually start with. That means a Loader.xml holding a Loader section with LoadAsApplication set, and an HttpService section. The HttpService section gives a server_port, no_user_lookup true, start_server_on_signal -1, a temp_path and a web_site mapping "/" to the temp directory. The file also needs an EventLogService LogPath under the same directory, so nothing spills outside the test's own folder. I'll put this in a small helper beside `new_temp_dir` that writes the file and hands back both its path and the port.

The port has to be free, or the service may fail to bind on a busy machine. The simplest approach is to bind a TCP socket to loopback port 0, read the assigned port from `LocalEndPoint`, close it, and write that number into the config. There is a window between closing the probe and the service binding in which another process could take the port. I accept that; it is far less fragile than a hard-coded port. With a real port in hand, the success check becomes "the module's Output contains ':' plus the port". This probably relies on the service echoing its listen address on start-up. I still need to confirm the exact wording it writes, so the match stays loose and only looks for the colon and port.

For the failure case I no longer need a magic argument. Pointing the server at a Loader.xml path that was never written should make HttpService's init_overlay return CONFIG_FILE_FAILURE, and I'll say so in a comment. Beyond the state and LoadFailed checks, I want the test to confirm the right error surfaced. I'll assert that Output contains "0x" followed by the `HTTP_SERVICE_MSG_CLASS.CONFIG_FILE_FAILURE` value formatted as eight uppercase hex digits. Whether the loader really logs init_overlay failures in that form needs a look. So does whether the test project can see that enum.

Beyond the test file, HttpService.dll has to end up in `bin_dir` for the test run. The build output or project references probably need checking for that. The test file needs System.Net and System.Net.Sockets for the probe. `read_log` and `with_server` stay as they are.

The tests should pin down four things. A configured HttpService loads with a non-zero id. The log records Loaded along with output naming the configured port. Unloading returns true and flips the state to Unloaded. With no config file, the load returns 0, LoadFailed is 1, and the configuration-failure code appears in the output.